The recompiled game functions are full of `(uint)` casts wrapped around values that are already `uint`. Examples are `c.S0 = (uint)c.A0;` and `ram.WriteU32(addr, (uint)c.V0)`. The same pattern appears in stack saves, register copies and memory reads and writes across many files. The casts do nothing, but they clutter code that people read closely. They also make it hard to tell them apart from the casts that really change a value's meaning, such as sign changes or narrowing. I'd like these no-op casts cleaned up everywhere, with behaviour left exactly as it is.

In this file, the entity and weapon routines copy registers with a leading `(uint)`: `c.S0 = (uint)c.A0` and `c.A0 = (uint)c.S0`. They also pass `(uint)c.A0` or `(uint)c.V0` as the value to `ram.WriteU32`. The `CpuContext` register fields are `uint`. Plain assignments between them, like `c.S0 = c.A0` in the primitive-saving routine, already compile elsewhere. `ReadU16(c.V0)` in the rcat module and `WriteU32(c.S0, ...)` in another module take a bare register as the address. So every one of these casts converts `uint` to `uint` and has no effect. The other modules show the same noise in several spellings, such as `(uint)(c.V1)` and `(uint)(c.S4)`, on stack saves of S0–S7 and RA and on plain stores.

The problem is readability, not correctness. These routines are dense with conversions that matter. `(uint)((int)(c.V1) + (int)64)` spells out signed arithmetic, `(int)(short)ram.ReadU16(...)` sign-extends a halfword, and `(ushort)c.V0` narrows for `WriteU16`. When identity casts sit beside them, a reader can no longer assume that a cast carries meaning. Removing the useless ones makes the remaining casts stand out as real.

I am limiting the edit to casts whose operand is a single register, or a parenthesised single register, whose type is already `uint`. I am leaving alone anything that changes type or wraps more complex arithmetic. That covers the `(int)`/`(uint)` pairs around additions, `(ushort)` on halfword stores, `(uint)((int)c.V0 >> 12)`, and `unchecked((uint)(...))` forms. Some of those may also be removable. But each needs a separate check that the signed and unsigned results agree bit for bit, so they are outside a mechanical cleanup. `(uint)(0u - c.A0)` in the angle-negation routine and `(uint)(0u)` in the rcat store are similar leftovers. I will not touch them here, to keep this pass strictly to single-register operands.

The edge cases to watch come from types. If any operand I strip were actually an `int` or a wider type, removing the cast would change overload resolution or fail to compile. The compiler catches the failure to compile, but a silent overload change would not be caught. The write helpers vary by module: `PSMemory`, `IMemory` through `mem`/`memory`/`mt`, and `memoryContext`. Each one probably has a single `uint` value parameter, but I should confirm that none of them has an `int` overload. `c.At` and `c.FP` also need the same type check as the general-purpose registers. Address expressions like `(uint)(c.SP+0x10)` stay as they are, because `c.SP + 0x10` with an int literal still needs checking, and I am only touching single-register operands.

Other files change too. The same pattern runs through every module, so I am applying it consistently across the entity, weapon, stage and menu routines. Otherwise the codebase ends up half-converted. Any file I have not opened still needs a look for the same forms. The comments next to these lines, such as the ones about S0 keeping the entity pointer across a call, stay as they are.

For verification, the build must succeed with no new warnings. Emulated behaviour must be unchanged: the same RAM contents after running these routines on fixed inputs. The most direct check is a test that runs a handful of the affected functions, like `DestroyEntityWeapon_w1_000` or the `SetWeaponProperties` path. It should start from a seeded `CpuContext` and memory image and compare register and memory snapshots before and after the edit. Those snapshots must match exactly, including the saved S-registers and RA on the stack.